The come-back toast test compares the saved title and text against whatever the localizations manager currently returns. That is circular, so a wrong key or a lost translation still passes. The test should check the actual English words players see.

Right now the toast check reads the saved due time, title and text from the file. It asserts the title and text against GlobalLocalizationsManager.Instance.Info.ComeBackToastTitle.Text and ComeBackToastText.Text. Since the expected values come from the same lookup the code under test uses, a mismatch in the keys or an empty or wrong entry in the table would be on both sides and go unnoticed. I want the expectation to be independent: the literal shipped English strings, "The deep is calling" and "Come back for another run." That ties the check to the manager's keys resolving through the English table. It probably assumes the test runs with English active, which I should confirm.

The due-time range check and the rest of the test stay as they are. A short comment should say where the literals come from, so that a later wording change updates the test on purpose. Other tests are being made concrete in the same spirit, for example the telemetry test now checks a real game message's event.